Several scripts keep values in locals or fields with vague names such as temp, temp_Level, val, GetCoins and i. A reader has to trace each one to learn what it holds. Give them names that say what they hold, and keep behaviour exactly as it is.

In LocationReached, the trigger handler copies GetterSetter.LevelNumber into a local called temp. It then checks that local against 0, 1 and 2 to decide whether to pay the level reward and open the completed popup. The name says nothing about the value, so I rename it levelNumber. I use the same name in PrefabHolder, where temp_Level holds the same value. Each branch still indexes levels with GetterSetter.LevelNumber directly. I leave that as is, because this is a pure rename and the two reads give the same value within the handler.

The same cleanup covers the other scripts. In PrefabHolder, temp becomes audio, val becomes choice for the random terrain pick, and another val becomes vehicleIndex. Sprites gets coins, the GameManager field GetCoins becomes coins, and SettingScript's i becomes controllerIndex. The debug strings stay the same, even where they still say "val" or "i". Nothing public changes, so no callers or scene references need updating. A test would only confirm that rewards, popups, terrain and vehicle spawning, coin display and controller cycling behave as before.